The LED screen configuration view model reports problems through the result box, but it labels them with a failure result kind that the rest of the UI no longer agrees on. Across the project the same situation is spelled several ways (failure, failed, fail, warn), so messages are styled inconsistently and callers drift out of step with the shared result-kind definition. The row/column limit tip and the single-port overload messages should be shown as ordinary errors, matching every other screen, so users see one consistent error presentation and the code builds against a single set of result kinds.

In this view model, the column and row setters call ResultBox.Instance.ShowResult with the "MaxRowColTip" resource in two cases each. One is when the requested value equals the current col or row, where it returns right away. The other is after ColRowChangedAction has been invoked, when showcomand is set. Separately, the single-port overload handler formats either "ScreenConfig_SinglePortOverloadTB" or "ScreenConfig_SinglePortOverloadTU" with SinglePortOverLoad, depending on IsSupportFreeTrack. All of these pass ResultType.Failure.

The problem is naming, not logic. Elsewhere the same meaning is written as Failure, Failed or Fail, and warnings as Warn. The shared ResultType is probably being settled on Error and Warning, which means every caller has to move to those names or stop compiling. I am changing the result kind in these calls to ResultType.Error and nothing else. Adding aliases in the enum would keep the old spellings alive and let the inconsistency come back, so I prefer to update the callers.

I must not touch any surrounding behaviour. The equality check that triggers the early return stays as it is, and so do the showcomand branch, the resource keys and the string.Format argument. Only the severity argument changes. The same rename has to reach every other caller: the time-synchronization and font-adding paths, the control child view models that pass the three-argument overload with a duration of 3, and the program view model's Warn calls, which become Warning. One relay power-supply failure call currently passes no result kind, and it should pass Error explicitly. An unrelated rename of CustomFontStyle members to upper case lands in the weather property view model at the same time. I will search the whole solution for any remaining old spellings, because the parts I haven't been through yet probably have more.

A test should pin down that setting the column or row to its current value shows "MaxRowColTip" as an error and leaves the value unchanged. It should also check that the overload message picks the TB or TU resource according to IsSupportFreeTrack and shows it with the error kind. Beyond that, a clean build of the solution is the real check that no caller still uses a removed name.